The user command that flips the selected view's direction carries its own copy of the view-flipping logic. It should do exactly what the rest of the program does when flipping the selected view. One shared behaviour is easier to keep consistent as view handling changes.

Right now Execute takes mo.selectedPresentTarget and skips 2D pan/zoom views. For any view type other than Custom or Camera, it calls viewControlManager.FlipDirectionalOrthographicView. For Custom views it records the view parameters with SelectedPresentTargetIndex, then recomputes the view matrix with the eye mirrored through the look-at point (2·lookAt − eye), keeping the same look-at and up vectors. It then resets the auto view plane, raises OnViewChanged and updates all views. Camera views are left untouched. All of this is logic that belongs on mo, not in a command.

I'll replace the body with a call to mo.FlipSelectedViewDirection and keep base.Execute. That method has to keep every branch intact: the null check, the pan/zoom skip, the Camera no-op, and recording before recalculating. It should probably also serve any menu or toolbar path that flips views. I'm doing the same kind of consolidation in the launch commands in another file. Tests should check that a Custom view's eye is mirrored and the undo record is kept, that orthographic views flip, and that Camera and pan/zoom views stay unchanged.